The method returning the property model builders is cluttered: it stores its list in a local variable only to return it, and it casts both branches of the XHTML builder choice to the interface. It should read plainly, with the same builders returned in the same order.

Today GetPropertyModelBuilders builds a List<IPropertyModelBuilder> into a local called builders and returns it. The list holds the content area, reference and reference list builders, then one XHTML string builder chosen by xhtmlEditorRender. When that flag is false it is XhtmlStringModelBuilder. When it is true it is XhtmlStringEditorRenderingModelBuilder. Both branches of the conditional are explicitly cast to IPropertyModelBuilder. The temporary variable adds nothing, so I will return the initializer directly.

Removing the casts is the part that needs care. The two branch types are different classes with no conversion between them. That only compiles if the conditional is target-typed from the collection initializer's Add parameter, which needs C# 9 or later. I still need to check the project's language version. Keeping one cast would be the fallback if it is older. Behaviour must not change: the same four builders, in the same order, and the same flag-driven choice. A test should check both flag values: the last element's concrete type, the count of four, and the order of the first three.